Parsing the paged "response" XML into standard and sample results fails at runtime, so FETCH cannot read the items or the next-page link. Both response kinds and their paging data should deserialize cleanly from a document whose root element is "response".

Today Response, StandardResponse, SampleResponse and Meta are declared without an access modifier, so they are internal. XmlSerializer only handles public types, so building a serializer for StandardResponse or SampleResponse probably throws before any XML is read. Only the base Response carries XmlRoot("response"). I don't want to count on the serializer reading that attribute from the base class. If it doesn't, each derived type would expect a root element named after the class and reject a real "response" document. So I make all four classes public and put XmlRoot("response") on each derived class. I prefer that over passing a root override to every XmlSerializer call, because the mapping stays next to the type.

Meta has to be public too, since Response exposes it. Any other item types reached through these classes, such as Standard and the sample type, probably need the same check. Callers elsewhere may also need small follow-up edits. A test should deserialize a "response" document with an objects list and a meta next value into both StandardResponse and SampleResponse. It should check the item count and that Meta.Next comes through.